When no room is open, after returning to the home screen and before a room's meshes exist, a tap on the screen should do nothing harmful. Today a tap beside the list in that state probably makes the game log an exception, because the paving code reaches for the room mesh root when there isn't one. Tapping with no room loaded should be quiet, and the tests should guard against this.

In the paving manager, `_ColliderEnabled` reads `AppConfig.RoomSceneMeshRoot` and calls `Find(type.ToString())` on it straight away. It then checks `dphParent` for null, but it never checks the root itself. After `click Home_Btn` the `room` command reports "no room meshes", so the root is probably null there. A tap then likely ends up in `_ColliderEnabled` and throws a NullReferenceException, which the game writes to `Console.Error`. The fix is to treat a missing root the same as a missing area parent: leave `dphParent` null so the existing `dphParent != null` branch skips the collider work. An early return would do the same job. Folding it into the assignment keeps one path through the method. Any other code that reads `RoomSceneMeshRoot` without a null check is worth a look later.

On the test side, the paving test already captures `Console.Error` around a tap and asserts that no "Exception" appears. That capture swaps the writer without a `finally`, so a throw inside it would leave stderr redirected for the rest of the run. I'll lift it into a small helper that restores the writer in a `finally` and returns what was logged. The paving test will use the helper, and the home-screen test will use it too for "tap 5 5", asserting there is no "Exception" once no room meshes exist.